The settings form's editor binding needs two things for the field an editor edits: the names of the fields whose state follows it, and a way to update those dependent fields after an edit. It should also learn whether anything changed, so the form is redrawn only when it has to be.

The field class already keeps its dependents in DependentNames. It has a static ApplyDependencies(properties, field, parentName) that updates the dependent fields in an ArrayList and returns a bool. The binding code that fills an editor's Tag is written against other names: the BindingRelation it builds carries a RelatedFields list. PropertiesForm.RaiseRelation probably needs a call that reports whether a refresh is due. I don't want to rename DependentNames or ApplyDependencies, because other callers probably still use them. I'll add thin members instead. RelatedFields and a Listeners synonym both return DependentNames, and a static ShouldNotify simply forwards to ApplyDependencies.

These accessors return the same list instance, not a copy. So anything that changes RelatedFields changes the field's real dependents, and I need to check that no caller relies on a snapshot. ShouldNotify should return false when the field has no dependents, so the form skips the redraw. Tests should check three things: RelatedFields and Listeners are reference-equal to DependentNames; ShouldNotify gives the same result as ApplyDependencies for the same inputs; and it is false for a field without dependents. Where BindingRelation is built, I still need to check that it passes the field's RelatedFields.